The test that quits from the machine by taps sets the quit interstitial's waterfall by calling the ad adapter directly, partway through the run. The game never gets it that way: it comes from the A/B values. So the test never checks that the A/B value reaches the adapter. The waterfall should be set the way QA would set it, with an override file in the data folder, and the test should confirm it arrives.

Right now the test taps up to the exit prompt and then calls InternalInterstitialAdapter.add_placement("game_quit", new[] { "BonusMode" }). It never goes through the A/B values, which the comment itself names as the source. The later assertion, that the networks were asked for "game_quit_internal_external", would pass even if the path from "InterstitialValues.ExitInterstitial.InternalWaterfall" to the "game_quit" placement were broken. That undercuts a test meant to reach things only by taps.

I'll write the value into the dashboard override file named by ABVariableFileOverrides.FILE_NAME_DASHBOARD in the data folder. It has to exist before Play.start_to_machine, because the overrides are probably read at start. The data folder may not exist yet, so I create it first. Before tapping YesButton, I'll assert that get_interstitials_for_placement("game_quit") yields exactly "BonusMode" by Identifier. If the wiring breaks, the failure then points at the placement, not at the asked list further down. That list and the QuitRequested checks stay as they are. I still need to check that System.IO is imported for Directory, File and Path; Select is already used here, so Linq is.